A host's IP address can be read but never set, so a caller building or editing a writable host description has no way to supply one. Make the address assignable on writable hosts while keeping read-only hosts protected. Host start, stop and restart commands should also use the project's unified command codes, not a host-specific enum.

The Host class exposes its IP address as a get-only property over _ipAddress. The new internal constructor used by HostCollection builds read-only hosts whose address comes from the host ID, but nothing lets other callers fill in the address on a host they are allowed to modify. I'm adding a setter that first calls EnsureWritable(), presumably the same guard other mutable properties use, so read-only hosts such as those in a HostCollection still refuse the change. A setter that skipped the guard would let callers quietly change hosts owned by the collection.

BeginStart, BeginStop and BeginRestartService currently cast HostCommand.START, STOP and RESET to uint for BeginDoCommand. I'm switching them to Commands.HOST_START, HOST_STOP and HOST_RESET. The numeric values must match what the management service expects, which I still need to check. Any remaining uses of HostCommand elsewhere need a look too. Tests should check that setting IPAddress throws on a read-only host and sticks on a writable one, and that each Begin call passes the intended command code.